The forms cast almost every result from the business layer by hand, even where the call already returns the right type. Examples are warehouse lookups through `Parameters.biz_Lib.Query_oByID` and `Query_osByCond`, image loads through `CommonBiz.GetImageResource`, and list-view items from `FocusedItem` and `GetItemAt`. These casts add noise and hide type mismatches until run time. They also mix `(T)` and `as T` without any pattern. The forms should use the typed results directly, so the compiler checks them. What each form shows and selects must not change.

The warehouse-transfer dialog looks up warehouses in several places: when it resets the two combo boxes, when it fills the list view, in both combo selection handlers, and in the list view's mouse-up handler. Each time it casts the result of `Parameters.biz_Lib.Query_oByID` to `o_Lib` (sometimes written `Parameters.o_Lib`), and the result of `Query_osByCond("")` to `os_Lib`. Image loading casts `CommonBiz.GetImageResource` to `Image`. The mouse-up handler also casts `sender1.FocusedItem` to `ListViewItem` and uses `as ListViewItem` on `GetItemAt(e.X, e.Y)`. Both of those already return `ListViewItem`, so those two casts do nothing at all.

The business and resource calls are meant to return the concrete types: `o_Lib`, `os_Lib` and `Image`. The casts are probably left over from when they returned `object`. I need to confirm each signature before I drop a cast. `InitList` uses `var os_lib` and then reads `os_lib.objs`. Without the cast, that line only compiles if `Query_osByCond` on `biz_Lib` is statically typed to return `os_Lib`. The same holds for every assignment into `_oLibFrom` and `_oLibTo`. That is the benefit I want. A wrong type becomes a build error instead of an `InvalidCastException` at run time, or a silent null from an `as` cast.

I could keep the casts and only make them consistent, for example by turning every `as` into a direct cast. That would keep the noise and still not let the compiler check the types, so I prefer to remove them. The same cleanup applies across the other forms that call `biz_Piao_In`, `biz_Goods`, `biz_SetJiFen`, `biz_Supplier`, `biz_Piao_In_Order`, `biz_GoodsType` and `db_Lib.SelectAll`. I'll handle those in the same pass so the code base doesn't end up half converted. Casts that convert a `Tag` of type `object`, such as `(Parameters.o_Piao_In)tmpItem.Tag`, are still needed and stay as they are.

Behaviour should not change. Null results were passed through by both cast forms and still are. The existing checks remain in place: the `os_lib == null || os_lib.objs == null || os_lib.objs.Length < 1` early exit, and the `item1 != null` and `item != null` guards in mouse-up. In other forms the `as` casts used to turn a mismatched type into null. Once the types match statically that case cannot happen, so the null checks that follow keep their meaning. Mouse-up still dereferences `this._oLibFrom.仓库ID` and `this._oLibTo.仓库ID` straight after the lookup without a null check. That stays as it is, because this work only touches the casts. The selection logic also stays the same: the focused item sets the source when it differs from the item under the pointer, and the pointed item sets the destination.

Testing is mostly about the compiler: the whole project must build with no casts left on these calls. After that, a few runtime checks. Opening the dialog with warehouses present should fill the six icons and the list. With no warehouses, the list should stay empty and both selections should stay null. Picking in either combo box should update the matching warehouse. Dragging from one icon to another should set the source and the destination, and a single click should set only the destination.